Across the CVA code, the singleton global-variables object is reached through different qualified names: `GlobalVariables.CGlobalVariables` in one file, `BRASATEC.Globals.CGlobalVariables` in another. This is noisy and inconsistent. We want every access written the same short way, `CGlobalVariables.Singleton`, with no change in behavior.

In this file, two methods fetch the question manager with `GlobalVariables.CGlobalVariables.Singleton.EventManager.GetListener("CQuestionManager")`. One works on `oCvaExercise` and the other on `oExercise`. Each casts the result and discards it into `_`. Elsewhere the same singleton is reached as `BRASATEC.Globals.CGlobalVariables`. So one type is spelled in at least two qualified forms, which makes searching and reading harder.

I'm dropping the qualifier and writing plain `CGlobalVariables` everywhere. That only compiles if the name resolves through a using directive or the enclosing namespace, so I need to confirm the file has a suitable `using`. I also need to confirm that no other `CGlobalVariables` type becomes ambiguous. The discarded cast stays as it is, since changing it is not part of this cleanup. Because the change only renames the access, the test is simply that the project builds and that the existing CVA tests still pass.